The saved stats file (score, distance, atoms, plays, totals) is read from the game's install/data folder. That folder is often not writable on device, so saves may never be found there. Also, after the stats load, the file is left open, which blocks later writes or other access. Stats should load from a per-user writable location, and the file should be released once read.

Right now readFile builds fileName from Application.dataPath plus "MyFile", and ReadFile opens it with File.OpenText into a StreamReader that is never disposed. On most platforms dataPath is read-only or sits inside the app bundle, so the stats writer probably can't keep the file there. The path should be Application.persistentDataPath, and the writer probably needs the same switch, which I still have to check. The undisposed reader keeps a handle on MyFile until the finalizer runs. That can make a later write, or an exclusive open, fail.

I'll wrap the reader in a using block instead of adding an explicit Close call. That way the handle is released even if parsing a line throws. The absent-file case stays as it is: Data is freshly allocated as six zeros before reading. A test should read a prepared MyFile, confirm the Stats label shows the values, and then open the file with FileShare.None to prove it was closed.